In the laboratory's chance panel, choosing a research option takes its gems, dims the option buttons and starts the four-second wait, but the wait never ends in a roll. The lab's current item never improves, and the panel may be left waiting. When the wait is over, the option's chance should be rolled. A success should give the item the best upgrade result, and the buttons should come back. As things are, players pay for research and get nothing.

Right now UIChance, on a research click, takes the cost, calls BeginSilence(4, 0.2f) and stamps levelUpTime. Nothing afterwards reads that it is waiting, so no roll against Chances happens. The fix is to remember the paid mode and let Update do the rest. While a mode is pending, Update fills SLD_Progress from TimeSinceLevelUp over a four-second research time. Once that passes, it rolls UnityEngine.Random.value against Chances[mode]. On a success it calls Laboratory_LevelUpgrade with Laboratory_GetUpgradePercentage(2). Then it clears the mode and calls UpdateButtons(true). I could instead roll at once on the click, but the panel already shows a wait with matching silence, so the result should land when that ends. The guard on a negative mode keeps Update idle otherwise. Resetting the mode before re-enabling the buttons means one payment can't roll twice.

The test needs to change too. Chance2 wins only 60% of the time, so I'll use BTN_Chance0, whose chance is 1, to make the outcome certain. I'll buy the lab bonus first, which makes the gem amounts 38 and then 28. The test should pin these points: the gems are taken on the click, BTN_Chance2 is not interactable during the wait, and the slider reads 0.5 at two seconds. After the full wait, lab.Level is 3 and the item's Factor has grown by 0.15 times 1.1 for the bonus. The buttons should be back once it's done.